The test harness finds the stub backend's data by walking up from the test binaries until it reaches the folder containing AllaZa.slnx, then using stubs/Server/data. Tests therefore only run from inside a source checkout. On a machine holding just the build output, the walk never finds the solution file and runs out of parent folders. The server is also started lazily, so NewUser needs a dummy Server.ToString() call to make sure it is up. Tests should run from their output folder alone, with the backend ready before any test touches the phone.

Right now Phone keeps the BackendServer behind a Lazy. The factory starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until it finds AllaZa.slnx. If no ancestor has that file, GetDirectoryName eventually returns null and Path.Combine throws, so a copied-out test folder fails with an error that tells the user nothing. Because the server only starts on first access, NewUser calls Server.ToString() purely for that side effect, before posting to ApiUrl.Account. Any code that hits the backend without touching Server first would find nothing listening.

I'll load the data from a "data" folder next to the test assembly, so the build has to copy the stub data into the output. That lives in the project file, which still needs a look. The static constructor will create and start the server, and Server becomes a public static readonly field, so there is no longer any way to reach Phone without the backend running. That lets me drop the ToString hack. I start the server before setting the PHONE_ISOLATED_STORAGE and PHONE_PICTURES variables. The order doesn't really matter, because both happen before any instance exists. I could keep the Lazy and only change the path, but the hidden start-on-touch would still catch people out.

There is one edge case. If Start throws inside the static constructor, every later use of Phone fails with a TypeInitializationException, which is noisier than before but is a real setup failure. A test should show that NewUser succeeds on a fresh run with nothing touching Server beforehand, and that the data path resolves when the tests run from the output folder alone.